Projects opened from a log file ignore two things. When GPS post-processing is turned on in the application settings, each profile row still takes its distance from the logged odometer instead of from the GPS track. The screed widths stored in V8 project settings are also ignored: the base screed width always equals the paving width and the fixed left and right widths are never filled in. Distances and widths should follow GPS and the project's own settings when those are available, because positions, lengths and width-based results shown to users depend on them.

Right now the log file data provider builds every ProfileRow with restarts.LastDistance / 100.0 as its distance. ApplicationSettings.IsGpsPostProcessingUsed is not consulted, so turning the option on has no effect for these projects. In the constructor, screedWidthBase is set to settings.PavingWidth and nothing else, and screedWidthFixedLeft and screedWidthFixedRight keep whatever default they have, even when a ProjectSettingsV8 carries BaseScreedWidth, FixScreedWidthLeft and FixScreedWidthRight in millimetres.

For the distance I will keep a running GPS total inside the existing row loop in Reload. The first row anchors the total at its logged distance. Every later row that has a known location adds GetDistanceTo from the last known location. A row without a position (location.IsUnknown) keeps the distance reached so far and does not reset the last known location, so the next valid fix measures from the previous real point. I considered smoothing or reworking the track as a whole afterwards, but the rows already pass through this loop in order. Accumulating there keeps the existing restart tracking untouched, and only the distance value changes. The setting is read once per Reload, so it must be read there and not cached in the constructor.

For widths, I only replace screedWidthBase when BaseScreedWidth is non-zero, because zero probably means "not set" and PavingWidth is the sensible fallback. The fixed widths have no other source, so I take them directly after dividing by 1000. This has to happen before Reload, because the rows and later work probably read these fields.

The tests need a small helper that writes the project to a file and reads it back, so each case can open the same ProjectFile several times. For distance: rows 10 logged units apart starting at 500, five latitudes 0.001° apart with the third one missing. The test first checks that with the option off the distances are 5, 5.1, … 5.4. It then checks that with the option on they are 5 plus multiples of one latitude step (radius 6376500 · π/180 · 0.001), and that the row with no position repeats the previous value. The option is reset in a finally block so other tests are not affected. For widths: the test checks that 3000/250/500 mm give 3.0/0.25/0.5 m, and that setting BaseScreedWidth to 0 falls back to the paving width of 2.5.

One edge case I want the test to cover is a missing position in the middle of the track, which is why the third latitude is null. A missing position on the very first row would leave lastKnownLocation null until the first fix. That row still anchors the total at its logged distance, which fits "sum the track from the first row".